In the model's reader-loading code, the ShowInDetailsTab and SortOrder assignments read each column twice and spell out their null defaults with ternaries. This is noisy and repeats work. The code should read each value once, keeping the same results for null and non-null values.

Right now ShowInDetailsTab calls reader.ReadBool("ShowInDetailsTab") once to test for null and then a second time to take .Value. A null value gives false. SortOrder does the same with reader.ReadInt("SortOrder"): it checks for null, falls back to 50, and otherwise casts to int. Each non-null read hits the column twice, and the intent is hidden in the ternary. Comparing the nullable bool with == true gives false for both null and false, and true only for true. That matches the current behaviour. The null-coalescing operator with 50 keeps the documented "null sort order defaults to 50" and drops the cast.

I'm deliberately leaving Enable alone. It is commented as throwing InvalidOperationException on null, and I'm not changing that contract here. The EmployeeTypeId check against the raw row also stays. A test should pin down three things: a null ShowInDetailsTab gives false, a null SortOrder gives 50, and non-null values pass through unchanged.